The main pane's contextual actions for viewing results (on the map, as a table or as a chart), opening the hotlink viewer, comparing results, viewing run details and managing scenarios do nothing today when chosen on a node. They should open the matching viewer or dialog for the node the action was invoked on, so that users can reach results and scenarios straight from the pane.

RunPaneActionAsync switches on the ContextualActionId. A few cases, such as MoreActions, are handled directly and return true. Everything else falls through to the path-based handling, which resolves the ids along the target's path through MainPaneNavigationPolicy.Path and serves the create, task and item actions. The result, comparison, run-details and scenario ids get no specific handling there, so they are probably left unhandled. These actions need only the target node, not its path, so they fit in the early switch next to MoreActions. Each one is guarded with "when key is not null" and awaits the matching WizardLauncher method (ViewResultsOnMapAsync, CompareResultsAsync, ManageScenariosAsync and the others), then returns true. ConfigureAwait(true) keeps the continuation on the UI context. With a null key the case does not match and control falls through as it does today.

The dispatcher test currently asserts that RunTask returns false as "wired by later issues". I am changing it to assert OpenLatestResult instead, since that stays unwired. I am also rewording the comment on FinishTaskSetup to say that it is not a pane action at all. A test should also check that each new action returns true with a key and reaches a recording launcher. It should also cover the null-key behaviour.